The cutscene binding code no longer compiles because the timeline track types it checks for have moved into a new UI namespace along with other UI code. CutScene should again recognise text bubble and text panel tracks so cutscenes bind their bubbles and panel correctly.

Today CutScene walks the outputs of the playable director's asset. It binds each TextBubbleTrack to the next CutsceneBubble in the reversed array, and binds any TextPanelTrack to _textPanel. Those checks use the bare names TextBubbleTimeline.TextBubbleTrack and TextPanelTimeline.TextPanelTrack. The track classes are probably being moved under UI.Cutscenes as part of a wider namespace reorganisation, and another file is picking up a using for UI.New. After that move the bare names no longer resolve here.

I'll qualify both type checks with UI.Cutscenes rather than add a using directive. That keeps the change local and avoids ambiguity if a similarly named type sits in another namespace. The binding logic and the indexer handling stay as they are. I still need to check that nothing else refers to the old locations. The test that matters is that a cutscene still binds every bubble track and the panel track after the move.